When a sync settings file or its backup is locked, the settings writer can spin forever or report a save that never happened. An empty server list is also retried endlessly. The writer should fail visibly instead, and tests must prove it without hanging the test run.

The test host today only supplies data folders and writes the password file. It cannot make a file behave like one that another process holds open on Windows, and it cannot bound a call that might never return. On Linux, opening a file with FileShare.None does not stop other writers, and chmod read-only probably does not stop root. Setting the immutable attribute with chattr +i blocks writes and deletes for everyone, so I run chattr and wait for it to exit. I flip backslashes to forward slashes because paths may be built Windows-style. Callers must clear the flag in a finally block, or later cleanup fails. I do not check chattr's exit code, so the runner probably needs the privilege to set the flag.

To detect a hang, I run the call on a background thread and join it with a 30 s limit. A stuck loop then fails the assertion without keeping the process alive. The tests should pin down three things. A blocked save keeps the old PNS value and traces the failure. A locked .bak is given up on while the list is still written. An empty server list is deleted rather than retried.